The collection tests cover buying a car in the inventory dialog and the simple unlock path, but two flows a player hits often have no coverage. The first is trying to buy a car without enough bolts: the player should see a "not enough bolts" popup telling them to get bolts from the prize machine, and closing the dialog should leave the balance and the car collection unchanged. The second is arenas that unlock once every required car is owned, including the unlock dialog, and getting a car already owned, which should pay duplicate bolts rather than add the car twice. Tests for both are wanted.

The fixture builds a content setup with car, helmet and arena entries, creates an AudioManager, and runs the engine a few frames. The `Dialog()` helper builds a `MenuHandler` canvas with a `NoBoltsPopup` prefab carrying a `Popup`, then the `InventoryDialog` under it. The existing tests cover a successful car purchase and a rare car that is already unlocked. Nothing checks what happens when the player cannot afford an item, and nothing checks the arena path driven by `_requiredOwnedItemsToUnlock` or the duplicate payout in `GameManager.AddItemToPlayersCollection`.

For the no-bolts case I use a Legendary car, which should cost more than the starting balance. I show it through `InventoryDialogManager.ShowContentItemInfoDialog(car, true)`, run a few frames, invoke `purchaseButton`, and read the popup found under the `MenuHandler`. I check two localization keys: `not_enough_bolts` in the title and `receive_bolts_from_prize_machine` in the description. Then I close the dialog. The test asserts the balance is still 50, which I take to be what the boot leaves; I need to confirm that before relying on it. It also asserts car 30 was not added and the dialog is inactive. Clicking buttons through `onClick.Invoke()` probably makes the dialog code reach `EventSystem.current` to clear or set the selection, so the helper should create an `EventSystem` object. Without one I expect a null reference, and `AssertNoException` would flag it.

For the arena, I build an arena item with `UnlockedBy.SlotMachine` that requires two rare cars, 31 and 32, and boot with those cars and that arena. Adding car 31 alone must not open arena 40; that guards against the unlock firing on any one match instead of all of them. Adding car 32 should open the arena. The unlock queues a bought-item dialog through `DADialogManager`, so I need a helper that builds that manager. It needs a fade screen with a non-zero easing speed, a `BoughtItemDialog` prefab with its animation and coroutine parts, its text and image fields wired, and its private `_button` set. Once the dialog appears, I check that its title starts with `new_x` and its rarity text reads `rare_rarity`. I match the title by prefix because it probably carries the item's name after the key.

Next the test adds car 32 again. The balance should rise by exactly `GlobalConstants.DUPLICATE_RARE_RARITY_DUST`, and the car count should still be the starting count plus two. I count relative to `openCarIds.Count` at the start rather than using a fixed number, because the boot may already open some default cars.

The fixture setup also gains a `MatchSettings` object. Unlocking a level probably touches match settings somewhere in the game manager or the level-unlock code, and a missing singleton there would throw. I'd rather add it in the shared setup than in one test, so every test runs under the same scene. The existing tests should not mind an extra inert object, though I still need to check that `MatchSettings` does nothing on Awake that changes the data they assert on.

I'm building the dialog manager by hand from small parts, with a `Blank` on the fade screen, animation and coroutine components, instead of loading a full prefab. This keeps the tests self-contained and consistent with how `Dialog()` already builds its pieces. The cost is that if `BoughtItemDialog` gains new required fields, the helper will need updating. That cost is acceptable because the tests then fail loudly in one place.